SetImage in the SwissPost WebStamp code silently ignores failures such as a missing file or an unsupported format, so callers never learn that their image was not applied. It also leaves the source file locked. Errors should reach the caller, and the file should be released after loading.

Right now SetImage loads the file with System.Drawing.Image.FromFile, saves it into a MemoryStream in the requested format, and wraps everything in a try with an empty catch on Exception. Any failure vanishes, and the earlier image quietly stays in place. The loaded Image is never disposed, and GDI+ probably holds the file handle until finalization, so the file stays locked. I'll put the Image in a using block next to the MemoryStream's, which frees the handle on both the success and the failure path. For the swallowing, I'll make the catch rethrow with a bare throw so the original stack trace is kept, and leave the try/catch shape as it is.

The documentation comment needs to say that exceptions reach the caller and that the image is disposed. The earlier image still stays in place on failure, because the assignment inside the try never runs. Existing callers that relied on silent failure probably need a look. Tests should check two things. A missing path and an unsupported format each throw, and the prior image is unchanged. After a successful call, the source file can be deleted or opened for writing.